A new vehicle database starts with empty manufacturer and body-type lists, so every user has to type in common makes such as Volvo and body styles such as Kombi by hand. Fresh databases should ship with these entries filled in, and manufacturers should come with their logos.

Once the creation script seeds Hersteller and Aufbau, the settings-form test that inserts 'Volvo', 'Saab' and 'Kombi' probably collides with the shipped rows or ends up with duplicates. After deleting Kombi it also asserts that Aufbau is completely empty, which can no longer hold. I keep inserting only 'Saab', which is probably not shipped. I rely on the seeded Volvo and Kombi and look up Volvo's ID the same way as before.

The delete check should then count only rows where Aufbau is 'Kombi', since the other shipped body types remain. Other tests need the same care. Any test that inserts fixed Hersteller IDs has to clear the table first. Any test that uses a "manufacturer with no row" needs a make that is not seeded. TestDb also needs the shipped logo files beside the program so that logo lookups work. A new test should pin down that a fresh database lists every seeded manufacturer with its logo.